When the VPN client opens Internet Explorer on Windows Vista or later, it asks for elevation, so users may get a consent prompt just to open a page. The browser should start with the user's normal rights and no prompt. Repeated launches should not leave earlier Process objects undisposed.

Right now Start(url) makes a new Process for iexplore.exe under strProgramsPath every time it is called. It sets CreateNoWindow to false, and when Environment.OSVersion.Version.Major is 6 or higher it sets the "runas" verb. On those systems that asks for elevation, so the user may see a consent prompt, and the browser may run with raised rights it has no need for. The simplest fix is to drop the verb entirely. Keeping a version check with some other verb would change nothing useful. Whether the launch still works without the verb's shell-execute path depends on how UseShellExecute is set elsewhere in this method, and I still need to check that.

Start also overwrites oIExplorerBin on each call and never disposes the old Process. So I'll dispose it first when it isn't null. Disposing only frees the handle and doesn't kill a browser that is still running. Any other code that reads oIExplorerBin later probably still expects it to be the latest process, which holds. A test should call Start twice and confirm the second call succeeds. It should also confirm that StartInfo.Verb stays empty on version 6 and above.